The SQL Server dialect no longer builds against the regenerated GSql grammar. The lexer and parser token constants have been renamed, for example DATATYPE, VALUEATOM, CREATETABLESTMT, ASSIGNUNIT, SELECTSTMT and TABLEITEM. They now sit in the Tree.Grammar namespace. Keyword tokens carry a K_ prefix. The MSSql dialect's table of per-token transform walkers still uses the old names.

The MSSql dialect should compile again. Each of its dialect-specific walkers should still be hooked to the node it overrides, so SQL Server output, including FOR UPDATE handling on table items, keeps working as it did before.

The MSSql dialect's constructor first copies BaseDialect._tokenWalkerMap into _msTokenWalkerMap. It then overrides a set of entries by token type: data types, date literals, value atoms, functions, CREATE TABLE, assignment units, conditional and WHILE statements, SELECT statement and clause, RENAME, and table items. It indexes these through GSqlLexer constants with underscored names like DATA_TYPE, VALUE_ATOM and SELECT_CLAUSE. Those names no longer match what the grammar generates.

The cause is that the grammar was renamed. The generated types now live under VALRELIO.Runtime.GSql.Tree.Grammar, so this file needs that using directive. Each constant also has to be mapped to its new name: DATATYPE, VALUEATOM, CREATETABLESTMT, ASSIGNUNIT, CONDITIONALSTMT, WHILESTMT, SELECTSTMT, RENAMESTMT and TABLEITEM. DATE_LITERAL and FUNCTION keep their names.

The subtle entry is the select clause. No SELECTCLAUSE token seems to exist any more, so the select clause walker has to key on K_SELECT. The Oracle dialect does the same with GSqlParser.K_SELECT, and I'm following it for consistency. This probably relies on the parser rooting the select clause subtree at the SELECT keyword token. I want to confirm that, because otherwise MSSelectClauseWalker silently never fires.

I could switch to GSqlParser, as Oracle does. But the GSql-level walkers (the literal, order item and parameter walkers) are being updated to keep using GSqlLexer with K_-prefixed keywords, so I'll keep GSqlLexer here to limit churn. That works only if the lexer and parser share token numbering, as ANTLR-generated pairs normally do through the tokens file. That is worth a quick check.

The TABLEITEM entry matters beyond the rename. MSTableItemWalker prints the item the way GSql does. It then appends WITH (UPDLOCK) when HasForUpdate is set by MSSelectStmtWalker, unless the item already has WITH (NOLOCK). It has to be reachable through this map, or SELECT ... FOR UPDATE produces invalid T-SQL. I also need to check that ASSIGNUNIT really is the node type the assignment unit walker expects. The old name was ASSIGNMENT_UNIT, and a wrong guess here still compiles.

For tests, each overridden token type should be checked to dispatch to its MS walker. In practice, round-trip tests through the MSSql dialect should cover a CREATE TABLE with types, a date literal, a SELECT with its clause, a RENAME, IF and WHILE, and a SELECT ... FOR UPDATE. That last one should get WITH (UPDLOCK) added, and should not get it when NOLOCK is already present.